The flow direction layer relies on a dictionary call that is probably unavailable on the older .NET target the project also has to build for. It should compile there while still marking pipelines with flow the same way as it does now.

In FlowDirectionLayer, each pipeline that gets flow is recorded in hasFlow under its Idx. This happens in three places: after drawing its flow direction, inside the loop that resets pipesWithNoFlowAround, and when a neighbour pipe on Node1 or Node2 is already in hasFlow. All three use TryAdd. Dictionary.TryAdd only exists on newer runtimes, so this file probably blocks building for the older target. Other files likely need similar fixes, and those still need checking.

I'll replace each call with indexer assignment, hasFlow[pipeline.Idx] = pipeline. That is simpler than writing ContainsKey followed by Add. The only difference is that an existing entry gets overwritten instead of kept. Here the key is always pipeline.Idx and the value is the same pipeline object, so overwriting changes nothing, and the ContainsKey lookups behave as before. A test should confirm that pipelines reached more than once end up in hasFlow exactly once, and that flow still spreads through neighbouring nodes.